The SAML metadata SSO descriptor source still declares namespace aliases for many SecureBlackbox.Licensing units that the file probably never uses. The clutter ties the file to units it likely does not need and hides its real dependencies. Only the aliases the code actually relies on should remain.

At the top of the SBXMLSAMLMetadata namespace, this file aliases SBLists, SBStrUtils, SBStringList, SBUtils, SBX509, SBXMLCore, SBXMLSAMLCore, SBXMLSAMLURI, SBXMLSec and SecureBlackboxBase, all to SecureBlackbox.Licensing. The only alias outside Licensing is SBSAMLCommon, which points to SecureBlackbox.SBSAMLCommon. The descriptor code probably references none of the Licensing aliases. The sibling endpoint and key descriptor files in this namespace carry subsets of these declarations, so I am removing them there too, along with similar unused SecureBlackbox.Base and CompoundFile aliases in SBCompoundFile.

I keep SBSAMLCommon and drop the rest. I do not reorder anything or replace them with plain using directives. Before removing each alias I still need to search the class body for qualified references to it. An alias still in use would break the build, and the compiler reports that as an unknown name. The empty lines left behind do no harm. A clean build of the whole project is the check that matters, and the existing metadata load and save tests should pass unchanged.